The C# bindings for the floating search view library point at Java classes under a package path the shipped Java library does not use. The bound library's classes live under `com/arlib/floatingsearchview/...`, but the bindings register and look up `com/pelberen/floatingsearchview/...`. As a result, any use of the suggestions adapter, its view holder, its listener or the menu view fails at runtime when the class or constructor lookup runs. Every binding in the suggestions and view utilities should refer to the package the library actually ships, so these types can be created and called again.

The nested `SearchSuggestionViewHolder` class binds to a Java class through a string package path. That path appears in five places. It is in the `Register` attribute on the class. It is in `class_ref`, which calls `JNIEnv.FindClass` and caches the result in `java_class_handle`. It is in the constructor's `Register` signature and in the matching `signature` constant passed to `GetMethodID`. It is also part of the name of the cached constructor-ID field. Every one of these currently says `com/pelberen/floatingsearchview`. The Java library the app ships under its package is probably `com/arlib/floatingsearchview`, because that is the path the sibling files are being moved to, so `FindClass` cannot resolve the class.

Because `class_ref` is lazy, the failure does not appear at startup. It appears the first time the constructor needs `GetMethodID`, or when `ThresholdClass` is read for dispatch. That is why the whole binding set can look fine until someone opens a search with suggestions. The constructor also skips creation when a handle already exists. That path never touches `class_ref`, but an instance the runtime wraps still needs the registered name to match the real Java class for type mapping. So fixing only the lookup string is not enough: the `Register` names must change too.

I considered a few alternatives the code suggests. One is to pull the package prefix into a shared constant. That is possible, because attribute arguments and the `const string signature` may be compile-time constant expressions built from other constants, but this style of binding keeps full literals everywhere. Another is to change the Java side back to the old package, but the library is the fixed point and the bindings follow it. So I am rewriting every occurrence of the old path to the new one, and renaming the `id_ctor_..._Listener_` field so its name keeps reading as the signature it caches. The rename is cosmetic, but a field named after a package that no longer exists would mislead the next reader.

Consistency across files is the real risk. The constructor signature here names `SearchSuggestionsAdapter$SearchSuggestionViewHolder$Listener`, so that nested listener interface and its invoker need the same update, or the invoker's `GetMethodID` calls will return nothing. Other pieces need the same treatment. The outer adapter's `Register`, `FindClass` and constructor signature all need it. So do the `SearchSuggestionsAdapter$Listener` interface and its `IListenerInvoker`, including the method signatures that reference `model/SearchSuggestion`, the handler-getter names embedded in the `Register` connector strings, and the `InvalidCastException` message. `MenuView` and its callback names need it as well. Because connector strings name handler methods by identifier, any rename of a `Get..._Handler` method must match its string exactly. I will search the whole project for any `pelberen` left over, both the slash and dot forms, including in unshown files such as the suggestion model bindings.

For edge cases, the inner class separator stays `$` in JNI names. In the human-readable exception text, though, the path uses dots. Those forms must not be mixed up when rewriting.

A test should construct a `SearchSuggestionViewHolder` with a real view and listener on a device and confirm a non-zero handle. It should do the same for `SearchSuggestionsAdapter` and `MenuView`, so each `FindClass` and `GetMethodID` resolves. A listener callback, such as `OnItemSelected`, should be driven from Java to confirm the invoker's registered signatures match. A simple grep-style check that no old package string remains would also catch regressions.